Several spreadsheet functions in the calculation engine give results that differ from Excel. HARMEAN quietly skips zero values and accepts negative ones, when it should report the #NUM!-style error for any value at or below zero. It also returns 0 when no numeric values are found, where it should return an error. In IF, an empty condition argument is not treated as FALSE. SUBTOTAL can leave its subtotal-ignoring state switched on if evaluation throws, which corrupts later calculations. One argument-checking path also mishandles arguments that fail conversion. These results should be Excel-compatible and stable.

Right now HARMEAN only adds a value to its running sum when `double.TryParse` succeeds and the value is not 0. That means zeros are silently dropped and negatives are folded into the reciprocal sum. Excel rejects both. So in both the range branch and the scalar branch I return `ErrorStrings[4]` as soon as a parsed value is `<= 0`, and I drop the `value != 0` guard from the TryParse condition. After the loop, a `count` of zero currently falls through and returns the unchanged `harmean`, which is 0. I make that case return `ErrorStrings[4]` as well. I'm assuming index 4 is the #NUM! entry; I should confirm that against the ErrorStrings table.

In SUBTOTAL, `IgnoreSubtotal` is set to true and only reset after the switch. If any case throws, the flag stays set and later SUBTOTAL-aware computations skip values they shouldn't. I wrap the switch in try/finally and reset the flag in the finally block. I'm not adding a catch, so exceptions still propagate exactly as they do today.

For the IF-style check, I add `parseArg == string.Empty` beside the FALSE and zero tests. This only happens when `argList.Length < 3`, matching Excel's behaviour of treating a blank condition as FALSE. In the catch block that currently just uppercases `argcheck`, I return `GetValueFromArg(argList[1])` instead of going on to the NaN/Infinity checks with a value that failed to compute. This changes the result on that path, so the callers that depend on it probably need a look.

Tests should cover these cases:
- HARMEAN with a 0 and with a negative value, each giving the error.
- HARMEAN over only text or blank cells giving the error.
- A normal positive set still matching the expected harmonic mean.
- IF with an empty condition and two arguments returning FALSE.
- A SUBTOTAL whose evaluation throws, followed by a plain SUM that still counts nested subtotal values.